When the server sends the chat ignore list in pages, each page's reply wipes out the users from earlier pages, so only the last page's users end up in the list. Users from every page should be kept together, each at most once. Un-ignoring someone must still drop them from the list right away.

Right now the handler that reads OPERATION_RESULT["list"] calls ignoredUsers.Clear() before filling the dictionary. That is fine when one reply carries the whole list, but a page reply treats itself as the full set. I will stop clearing in that handler and let each page add its entries. Because the dictionary is keyed by user id, a user who shows up on several pages, or on a page that is fetched again, just overwrites its own entry and never appears twice. The obvious alternative is to clear only on the first page, but that means tracking page position, and I don't rely on that here. The whole-list path should still replace the set. I need to check that it does its own clearing, and I will update the doc comment to describe both behaviours.

Without the clear there is a side effect. OnOnlineElementClick queues RemoveFromIgnorePacket with refreshList as the callback, and a refresh no longer forgets the removed user. So I take the id from element.UserId before queuing, since the element could be reused by then, and I remove that id from ignoredUsers in the callback before calling refreshList. Tests should check three things: two pages build up the full set, a duplicate id across pages appears once, and a removed user is gone after the callback runs.